In ObterFotosLocalizacao the early exit on failure sits in an awkward if/else, and the photo list is declared well before it is needed. The flow is hard to follow. I want it restructured for readability, with exactly the same behaviour.

Right now the method declares fotos first and then calls TryGetFotosLocalizacoesViewListInfo. It fetches the photos only when mensagem.Sucesso is true, and otherwise returns through an else branch on the next line. The logic is correct, but the success path sits inside a condition and the failure exit hides behind an else. A reader has to untangle both to see that everything after it runs only on success.

I'll turn this into a guard clause: if the message is not successful, return it immediately. After that, declare fotos right before ObterFotoViewListInfo fills it. This keeps the same order of calls and the same returned message on failure, and the LocalizacaoComFotoCadastrada computation below is untouched, so I won't restructure anything further. The message returned by ObterFotoViewListInfo is still not checked before fotos is used. That deserves a separate look, but I'm not changing it here. A test should confirm two things: a failing first lookup returns that message without touching the photos, and a successful path produces the same LocalizacaoComFotoCadastrada as before.